The constant-node XML writer switches on value-type members that no longer match the current ParameterValueType enum. Tensor, real-number, file and directory constants therefore fail to serialize correctly. Make constant values write under the current type names so saved projects round-trip.

ConstantNodeXml picks how to write a constant from node.ValueType. Today it uses Expression for the tensor case. It uses Decimal for doubles, and C_Le_sup_Expression, ExpressionContent and Dictionary for string-form values. The enum around it now uses Tensor, Real, FileReference and DirectoryReference, as ParameterInputNodeXml, BuildUnitNode and XmlHelpers do. Those old case labels are stale. The fix is to rename the cases to the current members rather than add a fallback default that stringifies everything. A catch-all like that would hide mismatches, and doubles and ints should keep their typed form.

The tensor branch keeps its behaviour. An ITensor value still cannot be written, and anything else under that type is written as null. Real values stay double-only and fall to null otherwise. FileReference and DirectoryReference are written via ToString, and a null Value stays null. The three old string-form labels give way to FileReference and DirectoryReference. I still need to check the rest of the switch and the matching reader for the same stale names. A test should write one constant of each type and read it back: integer, real, string, file, directory, and a tensor, checking the tensor's expected handling.